The form for frequency and workload pay items (frmVerbasFreqCarHoraria) no longer builds. Its controller now names the abate-teto grid and its handlers after TCERO instead of RALRANIX, but the form still passes that grid to the controller and forwards the grid's events under the old names. Without a build, this screen and the rest of the project cannot ship. The form should compile again and behave as before: the same grid, wired to the same controller logic for click, button click, fetch, row insert, row delete, leave and cell validation.

Right now the form builds its controls object with a member initializer that sets trgAbateTetoRALRANIX from Me.trgAbateTetoRALRANIX. It also has seven event handlers on that grid (Click, ButtonClick, RowDelete, Fetch, RowInsert, Leave, CellValidate). Each one forwards to a Controlador method named trgAbateTetoRALRANIX_ plus the event name, passing its arguments through unchanged. The controller side now calls the grid trgAbateTetoTCERO, so the property in the initializer and every forwarded method name point at members that no longer exist.

The fix is to point the form at the new controller names and leave the form's own control alone. The control keeps the name trgAbateTetoRALRANIX, so the Handles clauses, the Private Sub names and the value in the initializer stay as they are. Only the property being set becomes .trgAbateTetoTCERO, and each call becomes Controlador.trgAbateTetoTCERO_ with the matching event suffix. I could also rename the control on the form to match, but that would mean touching the designer file and any other code that refers to the control by name, and that is more risk than a build fix needs. The name mismatch between the form control and the controller member is a bit odd, but it is harmless.

Arguments must pass through exactly as before. Fetch passes Row, col and Value, and the controller may fill them. CellValidate passes Row, col, Value and Cancel, and the controller may set Cancel. I need to check that the renamed controller methods keep the same parameter lists and ByRef/ByVal modes. If one differs, the call may no longer feed values back to the grid the way it did. The same build work probably also touches other modules, for example Guid qualification and typed form parameters that reach into Controlador, but those are separate fixes.

To test, the project should build cleanly. Then on this form the abate-teto grid should load rows through Fetch, accept inserts and deletes, and reject an invalid cell through CellValidate with Cancel, just as it did before the controller was renamed.